The end-to-end test helpers can only start a new game straight from the title screen. Nothing can be run at the title first, such as the jobs' design-sheet import that the editor's menu triggers. So no test can check that importing a design sheet at the title really changes the next new game. An example is the carpenter's training cost and duration. The village and first-turn helpers should accept an optional set of commands to run at the title before the new game begins. Every existing caller should behave exactly as it does today.

Today ToTheVillage() builds its command list from ToTheTitle and then appends the new-game clicks: newGameButton, the "no" on the tutorial confirmation, BtnPlay, the waits, and the intro's message clicks. The session overload sends that list, then closes popups until three screens in a row show none, or until 30 tries pass. ContinueTests.FirstTurn calls the session overload and goes on to place the first dwelling. None of these can put anything between reaching the title and clicking new game. A test that wants to run "call CSVAssetInterpreter.ReadJobs" at the title would have to copy the whole chain.

The smallest change is to thread a params string[] atTheTitle through all three helpers. In the list-building overload, I concatenate it after ToTheTitle, so the commands run once the title is reached and before newGameButton. Because it is params, the existing calls ToTheVillage(), ToTheVillage(session) and FirstTurn(session) compile unchanged and get an empty array, so their command sequences stay identical. The Concat on an array needs LINQ in scope, and that probably still needs a look at the usings. I considered adding a separate "send at title" step in the session overload. But the list-building overload is the one that knows where the title ends, so the parameter belongs there, and the session overload and FirstTurn just pass it along.

Overload resolution is worth a thought. ToTheVillage(params string[]) and ToTheVillage(Session, params string[]) differ in their first argument, so no call becomes ambiguous. The new test in DesignDataTests pins the behaviour down. It runs FirstTurn with "call CSVAssetInterpreter.ReadJobs" and "wait 1" at the title, then builds a carpentry. Training the carpenter should show a wood cost of -1, then busy pips of 1 and then 0 over the next turns. The shipped definition would instead take one turn and spend nothing.